The 6809 core gets several instructions wrong, so BCD arithmetic and some programs behave differently than on real hardware. DAA can apply the high-digit correction twice and can clear a carry that was already set; after 99+99 the adjusted result should be 98 with carry still set. NEG of 0x80 sets overflow but leaves the value and the other flags untouched. PC-relative indexed addresses with negative offsets are not wrapped to 16 bits. CWAI pushes nothing onto the stack when it starts waiting. All four should match the MC6809.

DAA is the clearest case. It has two separate tests for the upper correction. One is "high digit above 0x80 and low digit above 9". The other is "high digit above 0x90 or C set". When both hold, 0x60 is added twice. The real rule is one upper correction of 0x60 when any of those conditions holds, so I am folding them into a single OR. The code also sets CC_C only from bit 8 of the adjusted sum. In 99+99 the add leaves A at 0x32 with H and C set. The adjustment gives 0x98, which has no bit 8, so the carry that the addition produced is lost. On the 6809, DAA never clears C, so I will OR bit 8 into the existing carry rather than assign it.

DoNEG special-cases 0x80 by setting V and returning early. That skips the C, N and Z updates. The value itself is fine, since negating 0x80 gives 0x80 again, but after a CLRB the stale Z stays set and N and C stay clear. I would rather drop the early return and let 0x80 go through the normal path, with V computed as inout == 0x80. Then C comes out set and N set like any other nonzero operand. The Z, N, C logic is left as it is.

For the 8-bit PC-relative mode the offset is sign-extended, and in both the 8-bit and 16-bit modes PC is then added with a compound assignment. Depending on how AddressAbsolute and Extend8 are typed, the sum of 0xFFFC-style values and PC can land above 0xFFFF instead of wrapping. I will write the sum as an explicit addition cast to ushort so it always wraps to 16 bits.

CWAI currently only ANDs the immediate into CC and sets WaitingForCWAI. On the 6809, CWAI stacks the entire state with E set at once, and the later interrupt only fetches the vector. So I will call PushRegistersIRQ(true) before setting the flag. I still need to check that the IRQ, FIRQ and NMI entry points really skip their own push when WaitingForCWAI is set, and that they clear it. Otherwise the state gets stacked twice.

A test should run DAA after 55+55 and 99+99, and NEGA of 0x80 after CLRB. It should store each result together with CC captured via TFR. It should then load a byte through negative 8-bit and 16-bit PCR offsets, and finish with LDS and CWAI #$FF. Then it checks the stored bytes, S dropping by 12, and a stacked frame with E set in CC and the PC just past the CWAI operand.